The union's battle-info window has no test yet. The new test needs the UI_UnionBattle prefab loaded the way the game loads it, so it can prepare that prefab's list row before the window opens. Today only the apply-list helper knows how to do that loading, and it does it inline.

ApplyListAsInPrefab currently builds the path from CodeHelper.pUIWindowPath plus "union/UI_UnionApplyList.prefab". It loads that path through Util.LoadOneResource, waits with Play.Until for the callback, and fetches the GameObject from LoadManager.GetResource using the lower-cased path. A battle-info test would need the same steps for "union/UI_UnionBattle". Copying them into the test would give two places that have to agree on path building and on the ToLower lookup.

So I'm moving those steps into a public Prefab(window) helper on Social. It takes the path under the windows folder without the extension and returns the loaded GameObject. Callers pick the component they want, which keeps it generic over window types rather than adding a second typed loader. ApplyListAsInPrefab then calls Prefab("union/UI_UnionApplyList") and should behave as before. The new test should load the battle prefab this way, fill in the list row's card if its item list is empty, open the window, switch to tab2, and check the shown row's name, level, position and defender count.